In the frames editor, pressing Escape on a Yes/No confirmation does not always count as "No". Today, escaping the box that asks to remove a frame, to add a duplicate frame, or to delete a child or parent entry in the tree can still go ahead with the action. Closing such a question in any way other than answering Yes should leave the tag untouched and the editor not dirty.

Each confirmation in the frames manager shows a MessageBox with YesNo buttons and returns early only when the result equals DialogResult.No. A YesNo box has no Cancel button, but escaping or closing it can probably give back some other result, likely Cancel, depending on the platform. When that happens, the No test fails and the code goes on to delete or add the frame. I want the condition turned around so that anything other than DialogResult.Yes returns. That is safer than adding a second check for Cancel, because it also covers None or any other result a platform might produce. The same pattern appears in four places and all of them need the change: removing a list frame, confirming a duplicate frame, and the menuChildDelete and menuParentDelete handlers on the tree.

The test should open the big editor with one file. It selects the Album frame and escapes the delete question. It then adds Album again through the frame picker and escapes the duplicate question. After that, exactly one Album item must remain. Next it selects MusicianCredits and escapes both the child delete and the parent delete on the tree. The first child must still read "Bob", and the editor must not be dirty. The boxes should be dismissed by sending Escape through ProcessDialogKey, so the test follows the real Escape path rather than choosing a button. The editor is then closed with btnCancel.